The profile test helpers can open the player's own profile only once per lobby run, and they cannot edit a nickname or check what the server stored. We need tests showing that the own profile reflects a finished chapter, that an edited nickname uploads and comes back on the next start, and that the profile bundle's profanity filter marks a rude nickname as refused.

Today OpenProfile always calls Build(lobby) to make a fresh ProfileItem2. It then clicks OnPublicProfileClick, dismisses the generic popup if it shows, and waits until the item's profileData is non-null. That works for a single open. But the profanity test reopens the profile after each nickname within the same lobby. A freshly built item probably isn't the one the lobby populates. So I reuse the component already on lobby.profileItem2 and fall back to Build only when it is missing. Reuse brings its own trap: profileData is already set from the last open, so the wait would return at once. Before clicking, I clear that field by reflection so the wait really covers the new load.

I also need two more helpers. TypeNickname drives the header's ShowNickNameInput, waits a few frames for the popup, sets the text and calls OnEndEdit, the way a user would. ServerProfile reads server-ledger.json in the data folder and returns the "prof" node for the matching uid, or null when it isn't there. The tests should pin down that the nickname stored on the server decodes to what was typed, that it survives a restart, and that "off" is 0 for a clean name and 1 for a rude one.